The handlers in the left devices tree view-model that open the 天翼云播 add-group, update-group and add-device dialogs name their window locals with cryptic abbreviations like "ag" and "ac". "ac" is reused for two different window types, so the handlers are hard to read and easy to mix up. I want these locals to have descriptive names that say what each window is. The dialog sizes, positions, arguments and behaviour must stay exactly the same.

Each of these handlers builds a dialog window and calls ShowDialog on it. The add-group handler wraps an AddGroupCtrl in AsyncExecuteUIHelper.AsyncExecuteTaskUIInvoke and calls it "ag". The update-group handler does the same with an UpdateGroupCtrl built from treeObj.DisplayName and treeObj.id, and calls it "ac". The add-device handler creates an AddDeviceCtrl from tempDatas.id directly, without the helper, and also calls it "ac". The same two letters mean an update-group window in one method and an add-device window in another, and that is the readability problem.

I will rename each local after its type: addGroupCtrl, updateGroupCtrl and addDeviceCtrl. Each one also has to change at its ShowDialog call. I am keeping the initializer blocks untouched: the 580×260, 520×260 and 800×480 sizes, CenterScreen startup, and the SourceWindows.天翼云播 arguments. I am not pulling the repeated construct-then-show pattern into a shared helper. That would change structure for little benefit, and a plain rename is easy to verify.

Each variable is local to its own lambda or method body, so there is no chance of a clash or of shadowing. Nothing outside these scopes refers to these names. A related file is getting the same treatment, with "tmp" renamed to "args" when unpacking the pArg array. No new test is needed. The build must still compile, and each dialog should still open with the same size and position as before.